In UpdatePassingCount, a local variable is named playerPosition even though it holds the player's transform, and the code reads .localPosition from it. The name misstates what the variable holds and makes the passing check harder to read. The variable should be named for what it actually contains, with no change in behaviour.

In UpdatePassingCount I store GameBullet.Instance.transform in a local called playerPosition. Then, for each ranking friend, I compare playerPosition.localPosition.x against friendPositions[userId]. "playerPosition.localPosition" reads as a position of a position, which hides that the local is a Transform. I'll rename it to playerTransform. I considered caching localPosition.x once before the loop, since the value probably doesn't change inside this method. I'm not doing that here: it changes what gets read and when, and this should stay a pure rename.

The strict greater-than check, adding to passedUserIds, and the later removal that stops double counting all stay exactly as they are. Only the identifier changes, so existing tests of pass counting should still hold. The ones worth keeping pin down that a friend counts once their distance is exceeded, and only once per run. The same naming cleanup fits a few other menu scripts, where locals like obe, itm, obj, player, list and isLoading are not named for what they actually hold.